Every function-group module checks the echoed command byte of a reply by reading a bare index 4 in DataReceived. The header layout is therefore encoded as an unexplained number that is repeated across many files. This is hard to read and easy to get wrong if the reply header changes. The command-echo check should refer to a named position in the reply header, kept in one place, and every module should behave as it does today.

Right now each SetPar/GetPar-style method in this marker-detection module calls ReadEth. It returns ReceiveError on -1. It then compares DataReceived[4] against the group's command code, which is 5 here, and returns CommandError when they differ. Only comments explain that offset 4 is the echoed group byte. The same literal 4 appears in the general, image-mask, camera-setting, OCR, jobs-manager and other marker-detection modules. I want one named position for the command byte, exposed on the client as EthDataPosition.Command, and each check indexing through it with an int cast.

I could make the same edit inside a shared helper that validates the reply. That would change every method's shape, though, and the goal is a behaviour-neutral rename of the index. The enum member must have the value 4, or every group's check would break. The DataPointer = 5 assignments still use a literal, and they probably deserve the same treatment in a later pass. A test should pin down that a reply whose byte 4 equals the group code yields CommandOk, and that any other value yields CommandError, for each module.